The test suite can build a landscape scene but gives no easy way to play it the way a player would: aim the camera at a block, click to dig or put, or tap a spot on a menu. Tests for mouse, touch, block and entity placement, and menu navigation therefore keep poking at internals. Shared, player-like helpers are wanted so these input paths get real coverage.

The test fixture can already create a world from a terrain source, set it as the game state, and read private fields through `Field<T>`. What it lacks are the small steps every interaction test repeats. I'll add a `TerrainOf` accessor that reads the scene's private "terrain" field. I'll add an `Aim` helper that sets the camera's `Pos` and a normalized `Normal`, then runs one `ProcessMouseInput` with no buttons pressed and one `Draw`, so the scene picks the block under the crosshair. Without that frame, a click has nothing to act on.

`Click` sends a press of the left (dig) or right (put) button and then a release, so the scene sees a full click rather than a held button. `Press` on a `MenuState` sends `ProcessNoTouch` first and then `ProcessTouch`, with y counted from the bottom as the menu expects, so each press starts as a fresh touch. Click and Press go through the public input methods rather than setting state directly, so the tests exercise the real paths. This needs `Microsoft.Xna.Framework` for `Vector3`. The mouse, touch and play tests should pin down the effects a player would see: a right click puts a block in front of the wall, and a left click removes it while the wall stays. Mouse movement along x turns the view. Entities are placed only where their rules allow.